Stocktaking book balances come out too low when an item has stock in more than one unit that happens to match. For example, 12 loose pieces plus one box of 12 show a book balance of 12 instead of 24. Counts are then reconciled against a wrong figure, so every unit's stock must be included.

The inventory repository builds two sets of balances, one for the default unit and one for non-default units, and merges them with Union before ordering by ItemCode, ExpireDate and UnitCode. Union drops duplicates. The non-default rows are probably converted to the default unit. That means a box of 12 can produce a row identical to the row for 12 loose pieces, and one of the two disappears. The stocktaking book balance then counts only one of them. Switching to Concat keeps every row. Adding a distinct key to each row so that Union leaves it alone would also work, but it is roundabout, because nothing in these two sets should ever be removed as a duplicate.

To reproduce this, the test helper Transaction needs an optional unit index so that a line can use card.ItemCardUnit at that index instead of always index 0. The default stays 0, so existing callers are unchanged. The stocktaking test adds a third card: 12 at a price of 1 in the default unit, then 1 at a price of 12 in unit 1. It expects a BookBalance of 24 for that card, while the first two cards keep their balances of 7 and 8.